The progress report dialog misbehaves when one instance is shown again for a new operation. Pressing the button during the second run probably does not ask for confirmation and does not cancel the running operation, because the dialog seems to keep the state and current progress item from the earlier run. Each cancel prompt is also never disposed. When the report is printed, the last line on a page can run past the bottom margin. All three should work reliably.

When the dialog loads, it sets its title and loads the initial progress items, but it never resets `state` or `progInfo`. After a first run finishes, a second `ShowDialog` therefore starts with whatever the previous run left behind. The close/cancel button probably reads `state` to decide between closing and cancelling. That would explain the second run closing or doing nothing instead of opening the `CancelDialog`. Before anything is loaded, I set `state` to `ProcessState.Working` and clear `progInfo`. The existing loading code then fills it again from the new `opInfo`. The companion progress dialog needs matching care so a reshown dialog does not subscribe to its events twice.

`CancelOperation` creates a new `CancelDialog` each time and never disposes it. I keep a local reference to the one I create and dispose it in the existing `finally`, next to the cursor reset and `opInfo.Release()`. That way it is cleaned up even if `ShowDialog` throws. A null check covers the case where `Hold()` fails before the dialog exists. I use the local rather than the `cancelDialog` field, because other code may replace or read that field.

For printing, the loop currently continues while `y < bottom`, so a line that starts just above the border is drawn partly below it. The condition should instead require that a whole row still fits. `linesPerPage` is an unclear name, but here it serves as the height of one row, so I change the check to `y + linesPerPage <= bottom`. A test should show one dialog for a completed run, close it, then show it for a second run. It should then press the button, confirm the `CancelDialog`, and assert that the second operation is canceled.